The debug-reset test checks that prefs are wiped by looking for "BGMVolume" after the game restarts at the logo. That key is probably written again during boot, so the check is unreliable. It should use a key nothing recreates, so the test really confirms the wipe.

DebugResetWipesThePrefsAndTheUUIDThenRestartsAtLogo seeds a pref and clicks the debug reset button. It runs the host until the active scene is SceneName.Logo, then asserts that the UUID is null and that the seeded key is gone. The seed is currently the int "BGMVolume". Audio settings are probably the kind of value that startup or the logo scene writes back as a default. If so, the key can exist again by the time the assertion runs, even though the reset cleared it. The test would then fail, or, if that changes later, stop checking what it claims to check.

Only the sentinel needs to change, not the reset code. I'll seed a string under "GACHA_ID" and assert that key is absent after the restart. It's probably only written by gameplay, so nothing on the way to the logo should recreate it, though that still needs a quick check. The UUID and scene assertions stay as they are.